Several public methods on the PIC firmware communication class have parameter names copied from neighbouring methods, so they describe the wrong value. SetChannelXSensorModelNumber takes "sensorTypeToSet", SetChannelXSensorItemNumber takes "sensorModelNumbertoSet", GetChannelXShuntOutput returns through "resistorValue", and SetChannelXEncoderPPR takes "signToSet". Anyone reading IntelliSense or the code is misled about what to pass. Please give each of these parameters a name that matches what the method actually sets or returns. Behaviour must stay exactly the same, since these methods are part of the device communication API.

Each of these methods builds a command object, sets its Profile to the channel number, and passes one argument to ExecuteCommand, or for the getter reads a value back and converts it with ConvertReturnValue<uint>. The logic is right. Only the parameter names are wrong, and they look like copy-paste leftovers. SetChannelXSensorModelNumber passes a model number string but calls it a sensor type. SetChannelXSensorItemNumber calls its Object argument a model number, with odd casing as well. GetChannelXShuntOutput fills an out uint named resistorValue, though what comes back is the shunt output. SetChannelXEncoderPPR names its int "signToSet", which likely dates from a sign-setting method.

The fix is to rename each parameter after the method's own subject: sensorModelNumberToSet, sensorItemNumberToSet, shuntOutput and pprToSet. I keep the existing "…ToSet" pattern and capitalise "To" consistently. Every use inside each method body has to change with the name, meaning the argument passed to ExecuteCommand in the three setters and the assignment to the out parameter in the getter. I leave the local variables as they are, including the misspelled setProfileXSensoryModelNumber and the local shuntValue. Renaming them would widen the change without helping callers, because callers only see parameter names.

Positional callers are unaffected, because parameter types, order and return types do not change. The risk is callers that use named arguments. In C# those break at compile time if they use the old names, such as resistorValue: or signToSet:. I still need to search the solution, and any consumers that reference this API, for named-argument uses of these four methods and update them. The same applies to any XML doc comments with param tags for these methods; I need to check whether such tags exist for these four so they stay in sync. If an interface declares these methods, its parameter names should match too, although a mismatch there would still compile.

Since behaviour is unchanged, the tests I want are regression checks. Each setter should still produce the same command with the same Profile and payload for a given input. GetChannelXShuntOutput should still put the converted uint from the command result into its out parameter. Existing tests for these methods should pass without modification, unless they use named arguments.